Several identifiers in the master data view code spell "Field" as "FieId" or "Fieid". Examples are MasterViewFieId, MasterFieIdList, MasterFieIdRemove, ToFieIdList, ExecuteQueryToDataTableFieid and DataViewFieidEntity. These misspellings are hard to search for and easy to repeat. They should all be spelled "Field" throughout. The HTTP routes and the existing database table must keep working.

The application service is the focus here. It exposes MasterViewFieId, MasterFieIdList and MasterFieIdRemove. It calls record.ToFieIdList(), uses DapperHandle.ExecuteQueryToDataTableFieid, and returns DataViewFieidEntity. Every one of these is a misspelled "Field", so the rename has to reach the callers in the same change. That covers the BI.Host controller actions that call app.MasterViewFieId and the others, the MasterDataRecord model with its MasterFieIdRecord list, DynamicDataSourceService's base type and method signatures, the BusDbContext DbSet, and the entity class itself. The compiler should flag any caller I miss.

Two things must not move. The first is the HTTP contract. Route strings such as "Master/FieIdList", "MasterFieIdRemove/{id}" and "FieId/SubmitForm" stay as they are, because the front end probably depends on them. Only the C# method names change. The second is the table. Renaming the entity class to DataViewFieldEntity would make EF Core map it to a different table name. To stop that, I pin it with a Table attribute set to "DataViewFieidEntity", so no migration or schema change is needed.

Behaviour should be identical. A test should check that the field list still loads and saves against the existing table, and that each route still resolves at its old path.